The header test checks the gem and crystal figures after login, after the gift list and after a composition. It never checks the stamina (Energy) shown in the header after stamina is spent, or that it recovers over time. A regression in how the header reports the spent or recovered stamina would go unnoticed. The test should also cover a round's stamina cost and a later recovery.

The test today logs in and checks the header's gems, crystals, doll, turn and full stamina. It then claims the gift list's 50 gems, pays a composition in crystals, and checks 70 gems and the reduced crystal count. Stamina is only checked at its starting cap. I want to extend the flow. I enter mission C001.1 as Normal through the existing MissionTests helpers, start a round, and expect Energy at STAMINA_MAX minus 2, since the round costs 2. Recovery depends on time. Instead of sleeping, I move nLibAccess.DateTime.AdjustUtcNow forward by cUserDataManager.RECOVERY_TIME. That keeps the test fast and deterministic. After the move I expect exactly one point back, STAMINA_MAX minus 1. This probably assumes the header reads the recovered value live; that still needs a look.

Changing AdjustUtcNow leaks between tests. The GameRun setup therefore has to reset it to the real DateTime.UtcNow, next to the other static resets. The test's name and comment should change from one cost to costs paid, and the comment should mention the stamina recovery.